The UI screen blur has two faults. After it captures the screen, every camera is left drawing to the screen, even one that had its own render texture. The blur passes can also throw away the captured image before reading it, so the blurred result may be blank or garbage. Cameras should keep their targets, and the blur should show what was captured.

Right now the capture loop points each camera at mRenderTexture, renders it, and then sets its targetTexture to null. That is only correct for cameras that were drawing to the screen. A camera that renders into its own RenderTexture loses that target for good. The fix is to save each camera's targetTexture before rendering and put it back afterwards. This still restores null for screen cameras. The FX blur path has the same loop, so it needs the same fix.

In each blur iteration, mRenderTexture is discarded and only then copied into mTempTexture. Discarding lets the driver drop the contents, so the copy may read undefined data. The discard has to come after that first Blit and before the material Blit writes back into mRenderTexture. Discarding mTempTexture first stays as it is.

A test should give a camera its own target and check that the target is kept after prewarming. It should also check that the blurred graphic shows the captured colour.